The SMTP page's export test is too easy on itself. It hosts the SMTP page alone in the wizard with no installer tree, so 完了 is reachable straight away. It never shows that a real run of the wizard finishes and writes its files.

The host's page list is being cut down. The licence and completion pages are no longer top-level pages; the instances page now shows them in its own sub-wizard on Add and Edit. After that, the end-to-end path needs coverage.

The test should walk the host's actual pages (SMTP, SNMP, instances) to 完了, using an installer tree that holds one instance. It should then confirm three things:
- the SMTP settings round-trip as before,
- the SNMP configuration is exported,
- the instance's settings are exported.

Today the test builds a `WizardForm` from a list holding only a fresh `SMTPControl`, with `root` as the output folder and `null` for the installer tree. It fills in the two servers and their authentication details, then clicks 完了. Because the SMTP page is the only page, 完了 is available at once. Nothing after SMTP is ever touched. That was fine while the test only cared about SMTP.xml. It says nothing about whether a user can finish the wizard now that `Program.CreatePages` ends at `InstancesControl`, with `LicenseControl` and `CompleteControl` no longer in the top-level list.

I want the test to use the host's own page list rather than a copy of it. A hand-written copy would silently drift the next time the sequence changes. `CreatePages` is a non-public static method on `SettingWizard.Program`, so I reach it by reflection from the `WizardForm` assembly. Then I take `pages[0]` as the SMTP page, so the existing field lookups keep working unchanged.

The instances page needs an installer tree to read. I make one by hand in a fresh folder: `Environment/Instance/srv01/Instance.ini` with `[BomCmdInstance]` and `[Service]` sections, plus a matching `License/srv01` file. The licence file is probably expected to sit alongside the instance; that still needs a look. On the way through, I click 次へ once to reach SNMP. I set its `textManager` to `::1`, since an empty manager address would probably block Next. Then I click 次へ again to reach the instances page, and finally click 完了.

After the UI run, the test should assert several things:
- the dialog result is OK,
- `Environment/Config/SNMP.xml` exists under `root`,
- `Environment/Instance/srv01/Instance.ini` exists under `root`, proving the instance made it through export,
- the existing SMTP.xml value checks still pass.